The product models used by the editing tests now keep their geometry, colliders and tap/trigger components on a child named "body" instead of on the root. The ceiling lamp "110" also hangs below its pivot. The extent-display test still passes the lamp root as the measured object and still places the lamp at a height that no longer fits. It needs to test the real assets again.

Right now the extent test spawns lamp "110" at y 2.3 and calls UtilToolFunction.ShowExtent(model, model), handing the root as both the owner and the measured object. With the reworked assets the root no longer carries the mesh. The measurement has to target model.transform.Find("body").gameObject, as the other editing tests now do for the table's FloorTrigger, BoxCollider and ExternForceLimitEditorProducts. The lamp's body sits below its pivot: a sibling test places it at 2.8 and expects the body's MeshBoundCenter relative to the lamp at 2.55. So I raise the spawn height to 2.8 and leave the box-center expectation of 2.55 as it is. That keeps the "vex" box, its "600mm" label and its 12 LineRenderers on the same geometry.

The vertical line starts at the object's pivot, not at the body's bounds. So vex0 moves to y 2.8, and after the half-metre x move it sits at (1.5, 2.8, 0.5). vex1 stays on the floor at y 0. I don't pass the root and rely on ShowExtent to find the body itself, because the two-argument call clearly separates the owner from the measured mesh. The test should pin down both parts: the box follows the body's bounds, and the drop line runs from the pivot to the floor. The other product tests (sofa "103", coffee table, material swap) are being adjusted the same way.